When a new label is printed and the user retries after a failure, the retry creates another label number and may save a second movement row. A retry should reuse the label already created, and a failed save should leave nothing pending behind.

In the EtiketIslemModu.YeniKayit branch, every call runs YeniKayitVeYazdir(), so each attempt allocates a fresh label number. Inside the save path, the IxvonorHareketler entity is added to _context and SaveChanges is called inside a transaction. If SaveChanges throws, the entity probably stays tracked as Added. The next SaveChanges on the same context would then insert it again alongside the new one. The comment's promise of exactly one movement row would no longer hold.

My fix has two parts. First, I fall back to YeniKayitVeYazdir() only when _etiketNumarasi is null, so an already issued number is reused. I still need to check where _etiketNumarasi is assigned and confirm that it gets set once a record exists. Second, I wrap SaveChanges so that on failure the hareket is removed from the set and the exception is rethrown unchanged. Resetting the whole context is the other option, but it would discard unrelated tracked state. A test should force SaveChanges to fail once, then retry. It should assert a single label number and exactly one movement row.